Tests that share one running game can leave a conversation, its popups, or queued and current voice lines open. The next test's new game then starts with that left-over state, and entering a building can act on a stale popup. Each test should start clean, and entering should start from a closed conversation, the same as when the player presses ESC.

The host's new-game routine starts or loads a game, sets CurrentScreen to Level and leaves the briefing. It never touches Game.CurrentDialogue, Game.PopupStack, Game.ActivePopup, Game.VoiceQueue or the private CurrentVoice field. Enter calls InteractWithBuilding and then presses the first button of Game.ActivePopup. If a talk from an earlier step is still open, probably a popup sits on the stack and ActivePopup may be wrong. Quest tests open Town Hall dialogues and voice tests queue lines, so this state leaks from one test to the next.

I'll add a public helper that does what ESC does: it nulls CurrentDialogue, clears PopupStack and nulls ActivePopup. I'm setting these fields directly rather than pressing ESC through an Update, so no frame has to run. NewGame calls this helper, clears VoiceQueue and nulls CurrentVoice. Enter also calls it first, so the Confirm popup it presses is the fresh one. A test should check that Enter works right after a Town Hall talk was left open, and that a fresh game has no CurrentVoice.